The inventory end-to-end test never touches the race change ticket. The NPC store sells it, but nothing checks that a hero can buy one, use it from the bag, pick a new race in the race change window and confirm the choice. Nothing checks either that the server records the new race and takes the ticket away. Extend the inventory walk so it covers this path from purchase to the server's state. Then a regression anywhere in the tool tip, the window, the confirmation or the server handling would fail the test.

Today BagListsSortsEquipsUsesStoresBuysAndSells walks the bag, equipment, potions, the warehouse and the NPC store. In the store it buys nine potions for 90 gold, which leaves 910. It is then refused the sword while short of gold, buys the sword with the siege's tax, and sells the ore back, ending at 65 gold. The class constants name Sword, Armour, Potion, Ore, Clothes and Ring, but not the ticket. The ticket sits in the store's buy grid. I will refer to it as 7007 through a new constant, next to the others.

I will buy it right after the potions, while the store window is already open and the hero still has gold. That means clicking the fifth store cell's Buy, then OK on the NumberBox, then waiting until Global.ItemMgr.GetItemCount_Inven reports one ticket. The gold assertions later in the test were written before this purchase, so I need to check that the 65 gold at the end still holds. If it doesn't, the ticket's price, or where I buy it, has to change. The ticket's grid position also depends on the store's contents. The workshop test now buys a second item at its own store, so cell indices are clearly sensitive. I'll confirm that #5 is the ticket before trusting it.

The use happens at the end. I go back through HeroMenuWindow to the bag and onto tab 0, then open the ticket's slot. I expect slot #3, given the sort order after the earlier buys and sells, but that is an inference I must verify. To catch a wrong slot early, I assert that the tool tip names "종족 변경권". Btn3 on the tool tip should open RaceChangeWindow. There I choose Race2 (하이보리안), send, and answer Yes in the MsgBox.

The test should pin down both sides of the change. On the client, Global.HERO.ObjectInfo.m_Race must become 3 and the bag count must fall to zero. On the server, under F.Server.State.Lock, F.Hero.Race must be 3, and ServerItem for the ticket must be the default ITEM_INFO, meaning the item is gone rather than left at zero. Race2 maps to race value 3, so I am assuming an index-to-id offset; I'll check the window's mapping. Finally, the summary doc comment gets a clause for the ticket, so that the comment still describes the whole walk.